The wizard form's control names don't match what the controls do. The footer's Start button, the Back button and several menu and toolbar items carry names of unrelated actions, which makes the code and the UI tests misleading. Controls should be named for their real roles.

Across the form, fields are named for other controls. The footer button that reads "Start" and then "Close" is LoadButton. The wizard's Back button is BrowseOutputButton. The date-filter checkbox is scheduleCheck, and the filter-kind combo is sizeUnitCombo. The pages are misnamed too. The toolbar test shows the same problem. It clicks fileMenuItem, saveToolButton and splitToolButton, yet asserts that the opened pages are help, support, help, about and buy. It also advances the wizard through openToolButton and then waits for BrowseOutputButton. Reading that test tells you nothing true about the UI. Adding comments would leave the confusion in place, so I'm renaming the designer fields and the controls' Name properties to their roles. I'm also updating every reference in the code-behind, including the enable and disable logic around loading and export.

The tests look controls up by name string through app.Get. A missed rename therefore compiles but fails at runtime, so the test files and the AppDriver helpers have to move together with the form. The toolbar test should keep the same expected sequence of opened pages in the same click order. It should still confirm that the next toolbar button reaches wpSelFolder once the Back button is enabled, and that the exit button still works.